The popup-list tests fake their taps: they send "OnClick" straight to an item of the open list's grid. So they pass even when the list never shows on screen where a user could touch it, or when something covers it. The tests should pick items the way a user does, by tapping screen positions. That way a list that opens in the wrong place, or can't receive touches, makes the test fail.

Today the test has a static Tap helper that calls SendMessage("OnClick") on a grid child, and the test uses it to pick "7" from the number list and "红" from the word list. That skips the input path entirely. It also hides a problem in how the host builds these pickers. Picker creates its node with no parent, so the picker is not under "UI Root" and has no real screen position. Its ScrollGroup also sits at the button's own origin rather than below it. I want to parent the picker to the existing "UI Root" when one is found, and fall back to LoginScene.UiRoot() otherwise. I also want to drop ScrollGroup 40 units under the button so the list opens beneath it, one 40-pixel cell per item, matching the grid's cellHeight.

Once pickers hang off the UI root, Wake can no longer activate transform.root. That would turn on the whole UI root rather than just the tree being woken, so it should activate only the script's own gameObject. I should check that other builders that go through Wake still come up active. In the test, both pickers would otherwise sit at the same place and their lists would overlap. So I move the word picker up by 300. Then I replace each fake tap with "tap x y" at the spot the third number item and the first word item should occupy. I keep the assertions that the label changes, that the list closes, and that CurrentIndex and CurrentValue follow. Together these pin down the layout as well as the selection.